In the live statistics entry, both halves' stored Zeit columns (ZeitMann1_1HB and the others) always take the current clock labels. Switching from the first half to the second overwrites the first half's recorded time. Each half should keep its own time, so saved statistics report playing time per half correctly.

Right now the save query fills @Zeit1_1 and @Zeit1_2 from the same label, lblZeit1, and fills @Zeit2_1 and @Zeit2_2 from lblZeit2. A comment even says that only the seconds and percentage columns differ per half. The seconds already come from the per-half text boxes txtZeitH1M1, txtZeitH1M2, txtZeitH2M1 and txtZeitH2M2. So I'll build each Zeit parameter from the seconds for its own half and format it with TimeSpan as hh:mm:ss, which I expect matches the label format. Deriving the text from the seconds keeps the two columns consistent. The labels only show the clock for the active half, so reading them can never give the other half's value. A missing or non-numeric box falls back to whatever SafeToInt returns, probably 0, which would give 00:00:00.

The existing live-entry test is the place to pin this down. After the update, it should switch rb2HZ and then rb1HZ back on. Then it should assert that ZeitMann1_1HB and ZeitMann2_1HB both read 00:00:01, matching the one second already stored in each SekundenMann column.